The ending tests in SystemTests drive the ending screen's Animator by hand. They call Play on "Start", "GoodEnddingEnd", "Result" and "ReturnStartMenu", and in one test they also call GlobalFuncs.GoodEnddingResultState directly. This means they check states the test forced, not what the game does by itself. Now that the test host's Animator moves clips on when they end, the good-ending tests should play the ending the way a player would. They should wait for the result button, click it, and wait for the return to the start menu. The album test should also start from a clean slate after ReStart.

Today the good-ending test gets the ending's Animator from TestSystem.EndingAnimator() and plays "Start". It checks IsGoodEndAnimating, then jumps to "GoodEnddingEnd". It invokes the BtnEnddingReault button, calls GlobalFuncs.GoodEnddingResultState itself, and finally plays "ReturnStartMenu" and runs 60 frames. The score test does the same with "Result" and then "ReturnStartMenu" for 30 frames. Skipping states like this means the tests never show that the controller actually reaches those states. Calling GoodEnddingResultState by hand hides whether the button click and the state machine produce the result screen on their own. Now that the host gives the controllers their states, clip lengths and exit transitions, this manual driving is redundant and could even fight the real progression.

I plan to give TestSystem three helpers. EndingScreen returns the EnddingObj. ClickEndingResult runs until GameValues.IsGoodEndAnimeEnd is true, which means the screen is waiting for its button. It then invokes the button's onClick and runs until IsGoodEndAnimeEnd goes false again, which is how I detect that the result screen has taken over. ReturnFromEnding runs until the ending screen is inactive and then gives it 30 more frames. FinishGoodEnding becomes these two calls together. Waiting on conditions with RunUntil is better than fixed frame counts. The placeholder clip lengths are short but arbitrary, and a fixed 60 or 30 frames would either waste time or fail when a length changes. The assert messages ("no result screen" and the others) will show which phase stalled.

In the tests I keep the check that the ending is active. I keep running one frame and then asserting IsGoodEndAnimating, because that should still hold right after the ending starts. The explicit Assert.False(ending.activeSelf) goes away, because ReturnFromEnding already asserts it as its wait condition. The checks after that stay as they are: the score log line, PASS_TIME, saved achievement data, the Steam achievement, the start menu button, and the "AinoFloat_2" animator state. In the score test the "Result" jump becomes ClickEndingResult, so the grade sprite is set by the real path.

The album test calls ReStart right after NewGame. With the controllers now driving themselves, whatever the previous game left running may keep going. So I add TestStory.EndLeftovers before the 30 frames, so that the test presses BtnAlbum from a settled start menu. I still need to check what that helper clears. The key assertions are that the button becomes clickable on its own and that the result log and grade sprite appear without any manual state call.